The script virtual machine exposes an `IsRunning` property, and the test harness and several tests poll it to decide when a script has finished. We want to drop that liveness property from the machine. Tests should instead decide a script is done from what it does: the logs it writes, or the error that stops it. That way the tests no longer depend on thread state inside the machine.

Right now `IsRunning` locks `_threads` and reports whether any of them is alive. `Simulation.Run` hands back the `VirtualMachine` so callers can poll it, and `RunScript` uses the same property through `RunUntil(() => !machine.IsRunning)`. The tests for the main script, for `Input` and for `Locution` each keep the machine only to wait for it to stop. The `Input` test also uses it to assert that the script is still blocked. I want to remove the property, so `Run` should return nothing. Each test can then wait for the log it expects: one or two entries, depending on the test. For `Input`, "still blocked" becomes "nothing logged yet".

`RunScript` is used everywhere and needs an ending it can recognise without counting logs. I append a final `Logger.Log` with a sentinel string and wait until that string appears, then remove it from `Logs` so callers' assertions see only their own entries. A script that fails never reaches the sentinel. So I also record `Errors.Count` before starting and stop when a new error starting with "MojoSharp:" appears. I can't simply check for any error at all, because older errors from earlier runs would end the wait at once. Logs are written from the machine's background thread, so every read and removal in `RunScript` happens under `lock (Logs)`. The sentinel sits on its own line after a newline so it doesn't join a script's last statement. Any callers that still read `IsRunning` or use `Run`'s return value need a look. The existing assertions on exact log contents check that the sentinel never leaks into `Logs`.